Renaming or moving a game in the games list goes wrong. The check for a game that already exists never finds a match, so duplicates can be added. An edit is also judged against the wrong branch, so the code may think an unchanged game has moved. Duplicate detection and edits should compare branches the same way the game dialog reports them.

The edit handler takes the old branch from lviGame.Group.Header, and CheckGame compares each item's Group.Header with the branch it receives. The branch that comes back from fGame.GetGame is a branch code, one of the Properties.Resources values KoH, KoD, KoC or KoS. The group header is probably display text instead. So comparing the dialog's result with sOldBranch, or passing it to CheckGame, compares two different kinds of string, and with exact case-sensitive matching the check probably never matches. I will add a small GetBranch helper that turns an item's group into its code. It uses the group's position in lvGames.Groups and indexes an array in the order KoH, KoD, KoC, KoS. I could match on the header text instead, but that would tie the check to display wording.

The mapping only holds if the groups are created in that same order. I still need to check where the groups are built. An item with no group would give IndexOf -1 and throw, so I'll confirm every item gets a group. fGame's constructor keeps receiving the header, since that is what it shows. A test should confirm two things. Re-saving a game unchanged is not reported as a duplicate or a move. Adding an existing branch and name pair is rejected.